The generated IFC4 entity wrapper classes, starting with the one for IfcDistributionSystem4, are hard to read and review. At the top of each file the wrapped type and its enum and value types are hidden behind one- or two-letter aliases such as TSelf, I, E0 and OA0. A reader has to look back at the alias block to know what any cast, type test or nullable enum means. Two of the aliases even point to the same type. I want the wrappers to name the real types they work with, with no change in how they behave toward the Python side.

Right now the wrapper class WrpCs_IfcDistr_A825D3BA declares four aliases inside its namespace. TSelf and I both point to Aspose.CAD.FileFormats.Ifc.IFC4.Entities.IfcDistributionSystem4. E0 points to IfcDistributionSystemEnum4 and OA0 to IfcLabel4. The bodies then use these aliases throughout. The constructor does new TSelf(). The LongName getter and setter cast through I and OA0. The PredefinedType getter returns the integer value of the nullable enum with a has-value flag, and the setter builds an E0? from an int plus a has-value flag. The conversion and assignability helpers test "is I", and the type lookup returns typeof(I). Nothing here is wrong at runtime. The problem is that none of these names say what they stand for.

The fix is to give each alias the simple name of the type it refers to, so that IfcDistributionSystem4, IfcDistributionSystemEnum4 and IfcLabel4 appear directly in the code. Because TSelf and I name the same type, they collapse into one alias. I am keeping the aliases rather than adding plain using directives for the Entities and Types namespaces. An alias brings in exactly one type per name, so it cannot pull in anything else from those namespaces that might clash. I also considered fully qualifying every use. That would make each cast very long and push the wrapper logic off the line, so I prefer the short aliases. The window-type wrapper uses a different pattern, with namespace aliases such as IFC4Entities and IFC4Types. That works well enough there, but for these small files a direct type-name alias reads closer to ordinary C#.

One thing I must check is that naming an alias after its target type does not collide with a type declared in the wrapper namespace WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Ifc.WrpNs_IFC4.WrpNs_Entities. If that namespace already contains a type called IfcDistributionSystem4, the alias declared inside it would conflict and the file would not compile. From the naming scheme that seems unlikely, but the build is what settles it. The aliases also have to stay inside the namespace block, where they are now, so they apply only within that block.

Behavior must stay identical. The nullable enum path still sets *argResHasValue to 1 or 0 and returns the enum's integer value, or default(int) when there is no value. The setter still casts the int to the enum only when argHasValue_0 is nonzero, and it does no range check. The LongName getter still returns IntPtr.Zero both for a null label and on error; the existing comment about that stays true and stays in place. The PyInterruptContextException and general exception handlers are not touched.

The same rename applies across the sibling wrappers. The IfcDistributionPort4 wrapper has three enum aliases and the IfcDistributionChamberElementType4 wrapper has one. In the IfcWindowType4 wrapper, the nint alias for System.IntPtr goes away in favor of IntPtr, and the unused regular-expressions alias is dropped. Other generated wrappers probably follow the same pattern and need the same treatment. Since these files look generated, the generator template likely needs to change too, or a later regeneration will bring the short aliases back. That still needs a look.

For testing, the main check is that the project compiles and the exported entry points keep their signatures. A round-trip test from the Python side should confirm that constructing an IfcDistributionSystem4 works. It should set and read back LongName, including null. It should set PredefinedType to a value, read back has-value as 1 with the same integer, then clear it and read has-value as 0. Finally, btp_IsAssignable should return 1 for an IfcDistributionSystem4 instance and 0 for an unrelated object.